Several scripts use throwaway local variables that are assigned once and used once. Examples are the scoreboard text mesh lookup, the raycast hit info, the energy display value, the game controller lookup and the stats objects. This adds noise. The code should be tidied so it reads more directly, with no change in behaviour.

In ControllerScript, UpdateScoresoard stores the result of GameObject.Find("3dScoreboard") in a local only to read its TextMesh in the next statement. The mouse handling builds a new RaycastHit just to pass it as an out argument to Physics.Raycast. Because it is an out parameter, Raycast assigns it anyway, so a plain declaration is enough. I'll inline the Find call and drop the initializer. The format strings, the left and right alignment, and the early returns stay exactly as they are.

The same pattern turns up elsewhere, so I'll tidy it in the same pass. In PlayerScript, the energy display and the GameController lookup have the same one-use locals. In StatsScript, the freshly created StatsScript is serialized, and the deserialized result is returned through a temp. The Floor rounding, the file creation order and the using blocks all stay unchanged. Nothing here alters behaviour. A quick check that the scoreboard text and the raycast click handling still work is enough.